Tidy up UILabelFace, the label that swaps emotion codes for sprites. Several methods copy a value into a local only to pass it on or return it straight away. One method computes a value that is never read. This clutter makes the text-layout helpers harder to read and sets off unused-variable warnings. Behaviour must stay exactly the same: same spaces, same sprite positions, same line indices.

The label-setting path copies `text` into a local `str` and hands that to `CutAndShowEmotionLabel`. `CalcuEmotionSpritePosition` stores the result of `GenBlankString` in `spritePosition` and then returns it. The space-count helper does the same with `needCountEn` around `Mathf.CeilToInt(spriteWidth / realEnWidth)`. `CalcuLineIndex` begins by calling `GetIndexFormIndices(index, indicList)` into `intervalIndex`, and the rest of that method probably never reads it. None of these locals adds meaning. The dead one is misleading, because it suggests the line calculation depends on the interval index. I will pass and return the expressions directly and delete the unused call.

I need to check one thing before deleting it: that `GetIndexFormIndices` is pure, with no state it changes and nothing it caches. If it has a side effect, dropping the call would change behaviour. Inlining `text` is safe. It is read once before `text = m_newEmotionText`, so evaluation order stays the same. The sibling files in this sweep get the same kind of cleanup of redundant locals and casts, so I keep this one to locals only. A test should set a label with emotion codes at a few font sizes and check that the output text, the sprite positions and the line indices match what they were before.